A P500 CPU's system variables should sit at addresses its memory map never hands out. The memory map gives the PLC, MQTT and ModBus variables their addresses. If a system variable lands inside one of those blocks, it can end up sharing storage with a user variable. We need a test that adds a P500 CPU, reads its memory blocks and its system variables, and fails if any system variable falls inside a block of the same storage area. The existing "allowed edit is saved" test should still check only an allowed edit.

The tests in this file build a CPU through the add-in host and check how system variables are stored, for example that a stored variable's StorageArea is "M2". Nothing yet checks a P500's system variables against the memory map, which is what allocates addresses for the PLC, MQTT and ModBus variables. I open "Resource3" as a P500 and take its "ServerClient" field. Then I add the CPU by name and fetch its Id. From there I fetch the memory blocks with /Memory/GetBlockListByDataId, and the system variables through their group with /System/Variable/GetGroupByParentId and /System/GetVariableList.

The check first asserts there are exactly three variables, so that an empty list cannot pass the test. For each variable it asserts that no block has the same StorageArea and contains the variable's address. A block covers StartIndex up to, but not including, StartIndex + Size. I compare AddrOffset * 8 against that range because the block bounds are probably counted in bits while the offset is in bytes. That unit assumption needs a look in the memory service before I rely on it. A variable in a different storage area never counts as a clash, even at the same offset.

AnAllowedEditIsSaved currently moves SYS_USER_CODE to "%MW20" while changing OPC and the comment. That test is about an allowed edit, not about where the variable lives, and a hard-coded address could itself fall inside a memory block and draw a refusal. So I keep the variable's own IecAddress, and the test stays focused on OPC and the comment being saved without a message box. I also add the Mimevan.Tools.CSS.Local using. Its purpose is unclear, and I still need to confirm it is actually used.